Several names in the data and backend layers no longer match what they hold or do. In CategoryContentRequest, a field and constructor parameter typed IDataSaver are called "cacheService". That misleads anyone reading the cache-saving path. Names should describe their real role so the code is easier to follow and maintain.

In CategoryContentRequest the saver is stored as _cacheService and passed in as cacheService, but its type is IDataSaver. Its only visible use is in OnBackendCategoryContentReady, where each backend category is handed to AddCategory. The surrounding comment already calls it "the cache saver", so the name disagrees with both its type and the comment. I'll rename the field to _cacheSaver and the constructor parameter to cacheSaver. The uses are assignment plus the AddCategory call. The behaviour stays the same, and so does the rule that only backend categories are cached.

This fits a wider naming cleanup. In DebugDataLoader, _dataService becomes _dataLoader. GetEmbeddedCategories, which actually calls _cacheLoader, becomes GetCachedCategoryManifests. RemoveNewerCases becomes RemoveOutdatedCases, and FindNewerCases becomes FindOutdatedCases. The misnamed asset downloader local is fixed, GetCases becomes GetCaseElements, and categoryName becomes categoryPath. Callers that pass the constructor argument by name, if any, probably need checking. Otherwise positional calls compile unchanged. No new test is needed beyond a build and the existing caching-flow checks still passing.